Several parts of the sensor configuration screen misbehave. Reading the sensor list sometimes times out even though the device answers quickly. The unit set read back from the device is not reported correctly: matches land in the wrong slots, and temperature and flow overwrite each other. A flow sensor with a K-factor of 0 or less is accepted without complaint. Sensor alarm limits that are filled in never turn their alarms on, and equation alarms read the wrong grid and can land on a sensor's flag. All of these should behave as the screen implies.

In the sensor list read, `ReadWriteSensorListOK` is cleared only after `SendCommand` returns, just before the wait loop starts. If the device replies fast and the receive side sets the flag in that gap, clearing it afterwards throws the reply away, and the loop runs until the timeout. The clear guards against a stale true from an earlier read, and that purpose still holds. It just has to happen before the frame goes out. So I move it ahead of `SendCommand`. The frame bytes stay as they are. The comment above them warns that any byte change must keep the checksum consistent, and nothing here needs one.

The unit matching loop compares each entry of `unitList` with `config.PressureUnits`, `TemperatureUnits` and `FlowrateUnits`. On a match it writes back into `unitList` itself: pressure into slot 0, and both temperature and flow into slot 1. That corrupts the input while the loop is still reading it, and flow clobbers temperature. The output array `retUnitList` is the one that should collect the results, probably in the order pressure, temperature, flow, which matches the `UnitSet` of kPa, degC, GPM used elsewhere. So pressure goes to `retUnitList[0]`, temperature to `[1]` and flow to `[2]`. I still need to check how `retUnitList` is set up before the loop, so that unmatched slots keep a sensible value.

In the apply validation, the K-factor check sits inside `if (f_sensorType == "Flowrate")`, but its condition tests whether the type is none of Pressure, Temperature, Flowrate, P+T and Pressure(Quartz). Inside that branch the type is Flowrate, so the condition is never true and the invalid K-factor message can never appear. The value is already parsed into `kfactorInput` and then ignored. The intended rule is clearly a positive K-factor, so I test `kfactorInput <= 0`. The existing row selection and message stay unchanged. I still need to check how a non-numeric cell makes `float.Parse` behave on this path.

The alarm flags have three faults. First, `HighAlarmActive` and `LowAlarmActive` are sized to the sensor rows only. Second, the sensor loop tests `Cells[7] == null`, which compares the cell object rather than its value, and it only ever assigns false. Since the arrays start false, a sensor alarm never becomes active. Third, the equation loop computes `eqSensorAlarmCheck` from the equation grid's column 7 and then never uses it. It tests `dataGridViewSensorSettings.Rows[i].Cells[8]` instead and sets `HighAlarmActive[i]`, which is a sensor's slot. Once there are more equation rows than sensor rows, that goes out of range, and the surrounding `catch { }` swallows the error.

I size both arrays to sensor rows plus equation rows, so that equation flags sit after the sensor flags, the same way their values follow the sensors in `UpdateAlarmStatus`. For sensors, the flags become `Cells[7].Value != null` for low and `Cells[8].Value != null` for high, so a filled limit sets its flag. For equations, I test `eqSensorAlarmCheck.Value` and write to `HighAlarmActive[dataGridViewSensorSettings.Rows.Count + i]`. Anything that reads these arrays should probably be checked to confirm it expects this layout.

Tests should cover the K-factor rule. Setting a flow row's column 3 to "0" and applying should show a message starting with "One or more Flowrate Sensors have invalid K-factor". Restoring a positive value should let apply go on and write the device. It would also help to pin down that a sensor with a high limit ends up with its high flag set, and that an equation's limit sets the flag after the sensor flags rather than one of them. For the read, a reply that arrives right after the send should end the wait without a timeout.